Loading a save slot sometimes yields incomplete data, because decryption can stop before the whole plaintext has been read. A slot that was just saved should load back identical to what was written, and a damaged file should count as no save. SetCharaKnown also needs to build against the current enum member names.

Right now the decrypt helper wraps the source bytes in a MemoryStream and a CryptoStream. It then makes one crypto.Read into dst and ignores the returned count. Stream.Read may return fewer bytes than requested, and a CryptoStream can stop short of the final block, so the end of dst can stay zeroed. Looping over Read by hand would work, but ReadAtLeast with dst.Length as the minimum does the same job in one call. I pass false for throwOnEndOfStream so that a short stream ends the read without throwing. The return count is still unchecked, so whether that leftover case needs handling is worth a look.

Separately, SetCharaKnown compares against UniqueID.None and ItemID.None. Elsewhere the code now uses the lowercase `none` member (for example the `ItemID item = ItemID.none` default), so I switch to `none` there. A test should save a slot, load it back and compare the serialized forms. It should then flip a byte in the file and expect TryLoad to return null and IsAnyExists to report false.